Several upgrade and champion effects in FortDefenseRuntime get their tuning numbers from constants that mean something unrelated. The clan storehouse repair uses the clan level cap, the moon ritual repair uses a balance-simulation stall-tick count, and the drunken warrior's spawn offset uses a UI grid scroll height. Effect durations borrow a music fade time. If anyone retunes one of those unrelated values, gameplay balance changes without anyone noticing. Each effect should state its own number where it is used. Every effect must keep exactly the value it has today.

The upgrade-purchase branches in this class mix plain numbers with borrowed constants. clan_storehouses/granaries repairs 80 plus `_upgradeLevels["clan_storehouses"] * ClanLevelCap`. ritual_circle/moon_ritual repairs `BalanceSimulationStallTicks` plus 35 per level, and the comment admits this reuses the stall-tick value of 90. drunken_warrior places the warrior at `FortPosition + new Vector2(-280, OwnedUpgradeGridScrollHeight)`, whose comment calls it 260. oathbond adds `PureDamageSnapshotDamageScale` (32) to `_fortMaxHp`. The weather rites, sacred_ogham, great_forge and drunken_whirl visuals take `MusicFadeSeconds` as their duration. Weather rites also takes `OghamSocketRadius` as its radius, and the stone-wall rebuild sound uses `DotDamageNumberCooldownSeconds`.

The numbers match only by coincidence. A change to the music fade, the owned-upgrade grid layout, or the balance simulator's stall detection would quietly move a repair amount, a spawn position or an effect duration. The existing comments already have to explain the reuse, which shows how fragile it is.

I will write the literal at each use site: 20, 90, 260.0f, 32f, 420.0f, 0.65 and 0.2. These values come from the comments and from the same constants being replaced in sibling partial files. I could instead add dedicated named constants per effect. But most of these numbers are used once, and the neighbouring branches already use inline literals like 45, 12, 35 and 320f. Inline values keep the block consistent and keep each effect's tuning next to its logic. I will reword the comments on the moon ritual, drunken warrior and oathbond branches so they state the value directly rather than mention the reuse.

The main thing to watch is types, so nothing changes numerically. The Vector2 component stays a float. `_fortMaxHp` gets 32f, which matches how the constant was probably typed. The VFX and SFX durations stay doubles, matching the other AddVfx/PlaySfx calls. `RepairFort` still gets an integer expression, and it still needs a check that ClanLevelCap was integral there. Before editing, I should confirm that each constant really holds the value I'm inlining, especially `OghamSocketRadius` and `MusicFadeSeconds`, which no comment documents. The sibling partials, such as wall repair timers, projectile impact and gate-refuses-death, get the same treatment. The borrowed constants themselves stay, since their own subsystems still use them.

A test should record the outcome of each affected upgrade at a few levels and check it against the current values. That means the fort HP after clan storehouses, moon ritual and oathbond, the drunken warrior's spawn position relative to the fort, and the durations and radius of the queued VFX. A second test should change one of the unrelated constants, if the harness allows, and show that these effects do not move.